The activity panel code, like several other UI panels, uses single-letter or vague local names: `m` for a daily mission row, `r` for a reward entry, and `c` for the delimited condition string used in the claim-state check. Readers must trace each use to see what it holds, which slows review and invites mistakes in code that decides whether a tier is claimed or claimable. The locals should carry descriptive names. Behaviour, including the reward display and the gift-state checks, must stay exactly as it is.

In `Init`, the `ActivityPanel` loop builds one `dailyMissionUI` per entry in `catdata.dailymissions`, binds it to "daily/mission" plus the index plus one, and stores it in `missions`. The local is called `m`. The tier loop copies each `rewardInfo` into `r` before passing its type, targetid and count to an `itemRewardPanel`. The state refresh wraps each condition in commas as `c` and checks whether `acc.takesinglegift` and `acc.cantakesingle`, also comma-wrapped, contain it. That last name hides the purpose of the string. It is a threshold token wrapped in delimiters so that "10" does not match inside "100".

I am only renaming: `m` to `missionUI`, `r` to `reward`, `c` to `threshold`. The expressions, the comma wrapping and the argument order to `SetState` all stay the same. I am not reworking the string-contains check into a parsed list, even though that would arguably read better. That is a behavioural change, and it belongs in its own change with its own review. The new names must not shadow anything in scope. The surrounding loops already use `a`, `i`, `j`, `item` and `tier`, so `reward` and `threshold` are free. Whether `missionUI` collides with a field on `ActivityPanel` or `PlainPanel` still needs a quick check.

The same cleanup goes through the sibling panels in this pass. In those I rename parameters and locals such as `t`, `ad`, `obj`, `str` and `temp`, and I drop a redundant `as Transform` cast. None of these names are visible outside their methods, so no callers change. Existing tests are enough. A sanity check should confirm that daily missions still bind to the right rows, that reward icons and counts render, and that claimed and claimable tier states match before and after.